After choosing AZERTY in Options and finishing a run, returning to the main menu from an end screen makes the Options screen show the wrong keyboard layout as selected. Every time Options is opened again, it should highlight the layout that is actually saved.

MenuButton keeps a qwerty flag, and the Options screen probably uses it to decide which layout button shows as selected. When the menu scene is loaded again from an end screen (EndManager.returnMenu), the component starts fresh. The flag then falls back to its default and no longer matches the saved keys. Options.ForceInputValue reads the real choice from PlayerPrefs. So I want the flag to come from the same source, which means setting it in OnEnable from whether the saved "forward" key is something other than "z". I prefer this over carrying the flag across scenes through some static or persistent object, because PlayerPrefs is already where the choice is saved. Reading it there means the UI and the input code cannot disagree.

The test extends the existing AZERTY scenario. It loads the death end scene, returns to the menu, and opens and quits Options twice. Each time it checks that AZERTY shows m_colorSelected and QWERTY shows m_colorBase. The second opening covers the case where the first quit changes the state.